In the list-box binding code, the line that assigns ItemsSource tests the collection for IEnumerable and then casts it again, which is verbose. It should be written more directly, in line with the sibling ItemsControl binding. A null or non-enumerable value must still show an empty list instead of failing.

When a ListBox is found for a property, the code sets its ItemTemplate from a DynamicDataTemplate and reads the property value from the view model. It then assigns ItemsSource with a ternary: if the value is an IEnumerable it is cast, otherwise Enumerable.Empty<object>() is used. The `is` check and the explicit cast repeat the same type test. An `as IEnumerable` conversion followed by `?? Enumerable.Empty<object>()` expresses the same fallback in one step. I am making the same edit in the ItemsControl binding so the two stay alike.

The behaviour has to stay exactly the same. Null fails both `is` and `as`, and a non-enumerable object yields null from `as`, so both cases still fall back to the empty sequence. A string is an IEnumerable in both forms, so it behaves the same as before. A test can pin this down with three cases: a real list appears unchanged as ItemsSource, a null property value gives an empty source, and a non-collection value gives an empty source without throwing.